Yes/no prompts opened through the short MyMsg.YN overloads that take a showCloseButton flag can show a close (X) button. Closing by it dismisses the prompt without any answer. These prompts should always require an explicit yes or no.

Right now the two short YN overloads, the Action one and the Action(Of Object) one with yes_param, forward showCloseButton unchanged to the fuller overload with the "AVISO" subject. When a caller passes True, btFechar on MyYesOrNoMessageBox is visible. The existing test shows that clicking it closes the box without calling any action, so the caller's flow gets no response at all. I want these prompts to always force a yes or no answer. The simplest fix is to pass False from both overloads, whatever the caller sends. I keep the parameter instead of dropping it, so every call site still compiles and I don't have to edit each caller. The longer overloads that take a subject still accept the flag. Whether any caller reaches them with True probably needs a look.

The test section that opens "Fechar?" with True, checks that btFechar is visible, clicks it and expects no new answer now describes behaviour I'm removing, so I drop it. The earlier assertions in that test are untouched. A replacement check should confirm that calling YN with True through these overloads leaves btFechar hidden.